The optimization run server code no longer builds against the current optimizer definitions. Its setup path refers to the genetic-algorithm and OptQuest engines, and to the objective and efficient-frontier quantity kinds for number formatting, under names that no longer exist. It also names the number formatter type in a way that does not resolve. Each reference should use the current names so the project compiles. Engine selection, linearity checks and number formatting during setup must behave exactly as they do now. Without this, no optimization run can be built or started.

The setup path in this part of OptimizationRunServer branches on m_Context.OptRunInfo.RuntimeEngine in several places. It throws the Evolver Pro first-pass exception, picks InitializeEvolverPopulation or OptQuest_SomeInitializationTasks, and creates an OptGroupingManager and the OptQuestObjectiveFunction only for OptQuest. It passes constraints to EvLib only for the GA engine, and only outside constraint solver mode. Today those tests compare against OptimizerEngine.EvoluationaryGA and OptimizerEngine.OptQuestNLP. The target-cell and efficient-frontier formatters are built with an unqualified OptimizationNumberFormatter and with OptQuantityType.ObjectiveFunction and OptQuantityType.EFConstrainedFunction.

The root problem is naming drift across the partial class files. The sibling files refer to the same GA engine as GA, OptimizerEvolver and Premium. Nothing outside the enum should decide what an engine is called, so one spelling per member is needed everywhere. The enums probably now define OptimizerEngine.GeneticAlgorithm and OptimizerEngine.OptQuest, and OptQuantityType.TargetCell and OptQuantityType.ConstrainedCell. I should confirm that against the enum sources before I rely on it.

I could add compatibility aliases in the enums, but duplicate values in VB enums make Select Case blocks and reverse lookups confusing. That would also leave the drift in place, so I'll point every reference at the single current name instead. For the formatter, I'll fully qualify it as DT.XLUtil.OptimizationNumberFormatter. It probably sits in that namespace and either isn't imported here or clashes with another type of the same name. I still need to check which of the two it is, in case an Imports line is the better fix.

The mapping has to be exact, because a wrong pick changes behaviour silently instead of failing the build. EvoluationaryGA must become GeneticAlgorithm and OptQuestNLP must become OptQuest. ObjectiveFunction maps to TargetCell, which fits, since that quantity goes to the target-cell formatter in both the normal branch and the constraint solver branch, where the target is the count of hard constraints. EFConstrainedFunction maps to ConstrainedCell, used only for the efficient-frontier formatter. The constructor arguments stay as they are: the date flag, False, and the number format string, or Nothing in constraint solver mode.

On the Evolver Pro first-pass check, the comment speaks of GA or OptQuestNLP, but the condition tests only the GA engine. Renaming keeps that condition exactly as it is. The mismatch between the comment and the code deserves its own look rather than being folded into a rename.

The sibling files need the same treatment. They use the GA, Premium and OptimizerEvolver engine names, EvRunStatus.Running, OptimizerAnalysisType.EF and OptimizerStopReason.Cancelled. They also use the old OptimizerWhichSolution names, OptimizerSolvingMethod.Sum and OptQuestPermutation, and OptimizerConstraintType.Penalty. The PutValuesIntoModel call site also gets an extra False argument. I'll need to check each replacement against its definition. After that I'll search the whole project for any old names that remain.

For testing, the main check is that the project builds. Beyond that, a GA run should reach InitializeEvolverPopulation and AddConstraintsToEvLib outside constraint solver mode. An OptQuest run should create the grouping manager and the objective function and run the linearity precondition tests, including the efficient-frontier variant. The formatters should carry TargetCell and ConstrainedCell. A first pass in Evolver Pro with the GA engine should still throw LINEAR_CONSTRAINTS_NOT_DETECTED_IN_EVOLVER_PRO.